The firmware update mode can be set in two places, the Options > FW Update auto/man menu and the Auto/Manual radios on the Terminal tab. These two can disagree, and the tab's button label may not match the mode. All three should always show the same mode. In the NCorder view, the menu bar should not gain the terminal window's Help menu. A terminal reopened after closing the main window should get every reply from the unit.

The menu item and the radios each seem to hold their own idea of the update mode. Clicking Manual in the menu should check radioButton2. But choosing radioButton1 on the tab probably never reaches the menu, so manualToolStripMenuItem stays checked, and FwUpdateBtn may keep a label from the other mode. I would treat the child form's radios as the single source of truth. The selector reads them when the fWUpdateAutomanToolStripMenuItem parent is clicked or opened, and writes them when Manual or Auto is chosen. Two mirrored flags updated by events would drift again. I also need to check that the button text is set from one place for both entry paths. In NCorder mode the child's helpToolStripMenuItem probably gets merged into the selector's menuStrip1, so the merge needs to leave it out.

The reopen bug probably comes from a closed Form1 that still holds the serial port and its receive threads, so the new window loses replies. Closing should release both, which CheckPort returning false will show. The tests should pin down three things: the radio-to-menu round trip and the "FW Update" label, that the Help item is absent from menuStrip1, and that ten firmware-version requests on a reopened window get ten answers.